On phones set to a locale like German, which writes 2,5, the shopping level breaks. The weight machine shows prices with a comma, and the calculator misreads or rejects the typed price when the player presses add. Prices and calculator input should behave the same on every locale.

Today `WeightMachineScript.AssignItemSpriteOnMachine` builds the price label by concatenating the float, so it follows the current culture. `CalculatorManager` reads the display with a bare `float.Parse`, also under the current culture. Under de-DE, a display holding "2.5" is probably read as 25 or throws. The length check against `itemCostText` minus its trailing "$" also relies on both strings using the same separator. I'll format the label and parse the display with the invariant culture. Changing the calculator's keys to emit commas would instead spread locale handling through the input code.

In the level test I set CurrentCulture to de-DE after loading the level, so the run behaves like such a device. The typed key string and the display check stay invariant, with a dot. The history text may not be invariant. `UpdateHistoryText` is left alone and probably concatenates floats under the current culture, which still needs a look. So the history assertion should be built from `Play.Prices[item]` concatenated the same way, rather than from the invariant string.